The main program's index toolbar needs a default MCX-SX index: the primary equity index's FT code, together with the instrument type under which the MCX-SX equity index master keys its rows. The master class exposes neither value today, so the toolbar cannot pick its default.

CMCXSE_EQIndexMasterInfo loads the MCX-SX equity index master through its data layer. It does not name which index is the primary one or which instrument type its rows carry. The main program asks each exchange's index master for these two values when it picks the toolbar's default. The MCX master is getting the same pair, an FTCODE and a SUBCATEGORY enum, so this class should answer in that form too. That way the caller can treat both exchanges alike, and I prefer this over loose constants or a lookup in the main program.

The FT code should not be a bare number. I'll tie it to CMCX_SE_Constants.TERMINAL_MCXSE_EQ_PRIMARY_INDEX_FTCODE so there is one source for it. The subcategory is 3, the instrument type this master keys its rows with. A test should check that the enum values equal that constant and 3, and that the toolbar's default lookup finds a row in the loaded master.